Several map view models set their camera zoom by passing integer literals through Convert.ToDouble, or through a fully qualified System.Convert.ToDouble call. This runtime conversion of constants adds noise. The zoom values should read as plain numbers and behave exactly as they do today.

Right now the view model builds its placeholder camera at Position(0, 0) with System.Convert.ToDouble(20). After pins are drawn it resets InitialCameraUpdate with Convert.ToDouble(10). The zoom parameter of CameraUpdateFactory.NewPositionZoom is a double, going by what these calls pass today. An int literal therefore converts implicitly at compile time, so the Convert calls do nothing except add a runtime call and clutter. The values stay 20 and 10, and the camera behaves the same.

The same pattern appears in PlacesSearchViewModel and in another view model around its DrawPins path, so I am cleaning those up together. I am also dropping a redundant (int) cast on currentPatient.Sex, which can compile only if Sex already converts implicitly to int. No test is really needed. At most, one could check that the initial camera zoom is still 20 and the post-pin zoom is still 10.